When the load config for a model is being resolved, the snapshot reports only a final state and source. It says nothing about what went wrong along the way, such as no GGUF file found or a file that could not be tried. Users and diagnostics need those findings so that an "unresolved" or partial result can be explained instead of left opaque.

Today LoadConfigSnapshot is a record that carries State, Source, the resolved values (ContentHash, EvalBatchSize, Prediction and so on) and a static Unresolved factory. Anything the probe learns while searching, for example that a GGUF is missing or that a path could not be tried, is lost once the snapshot is returned. I want to attach those findings to the snapshot as an optional Notes parameter, typed as a read-only list of LoadConfigNote and defaulting to null. I put it at the end of the positional parameters with a default, so existing constructions and Unresolved keep compiling unchanged. Reusing Source or State to carry this text would overload their meaning.

LoadConfigNote itself still needs to be defined. The probe in LoadConfigProbe (and probably Unresolved) then needs to fill it in where it skips candidates. Callers should treat null and an empty list the same way. A test should check that a missing GGUF produces a note while the State stays what it was, and that snapshots built without notes leave Notes null.